The guild details window shows the portal only as the fixed text "Guild portal", which tells the user nothing. It should show the portal's actual progress: its level, how many monsters it has when the guild's data gives that count, and the name of the current monster when one is known.

Today FrmGuildDetails sets lblPortalValue from g.Portal.ToString(). GuildPortal.ToString returns the resource string for the portal name, so every guild shows the same label. The guild's answer can carry a portal object with "monster" and "monsters". So Guild can fill Level and a monster count from that. Account should then only fall back to its own GuildPortal when that count is zero. I will not change ToString, because other places probably use it as the portal's display name as an opponent collection. Instead I will build the text in the form itself.

The label shows Level. It adds " / " plus Monsters only when Monsters is above zero, since zero means the count is unknown. It appends the CurrentMonster name in parentheses when there is one. A portal built from the guild's answer has no CurrentMonster, so the test guild should read "6 / 50". The test's expectation must change from "Guild portal" to that.